The ordered dictionary looks keys up by scanning every pair and calling Equals on each one. Lookups get slower as it grows, and any comparer it was built with is ignored. TryGetPairByKey reports a stored pair holding default values, such as (0, 0), as missing. Cloning loses the comparer. The base class reports null for its options and comparer. Add only ever reports Added or KeyExists. Key lookups should go through the dictionary's comparer and be found directly. Add should report what actually happened, and a duplicate key with the failing option should throw ArgumentException. Clones should keep their comparer and options.

Today every keyed operation in OrderedDictionary runs a LINQ query over `_prv_Dictionary`. ContainsKey uses Any with `x.Key.Equals(key)`. GetPairByKey uses Single and turns its InvalidOperationException into KeyNotFoundException. TryGetPairByKey uses SingleOrDefault and treats a result equal to the default pair as a miss. GetIndexOfKeyOrDefault projects indexes and uses `Key?.Equals(key) == true`, so a stored null key never matches. TryRemoveCollectionByKey passes `keys.Contains`, which uses the default equality. The cost of each of these grows with Count. None of them consult a comparer. On the base class, `Options` and `Comparer` simply return null, and the clone constructor has an empty body.

The base class already declares `KeyToIndexDict`, a `Dictionary<TKey, int>`, so the indexed structure is there, but it is not being used. I want the base constructor to take the collection, the ifExists policy, the comparer and the options, and to store them. `Options` and `Comparer` should then return what was given. The keyed work should live in base helpers that assume the caller holds the lock: ContainsKeyUnlocked, GetPairByKeyUnlocked, TryGetPairByKeyUnlocked, GetIndexOfKeyOrDefaultUnlocked, AddUnlocked, AddRangeUnlocked, TryRemoveByKeyUnlocked, TryRemoveCollectionByKeyUnlocked and ClearUnlocked. The public methods then only take `_prv_Sentinal` and delegate, and ordered reads go through `MainList`. I am moving the sentinel into the base class as a protected field so every derived dictionary locks the same object. I could keep the LINQ scans and just swap Equals for the comparer. That would still be linear, though, and it would still leave the default-pair problem in TryGetPairByKey. Splitting the helpers this way also lets a constructor of FixedOrderedDictionary call AddUnlocked and TryByKeyUnlocked while it builds itself, without taking the lock again.

The add semantics change with this. Add used to map a bool from AddConnection onto Added or KeyExists, and the docs promised it never threw. Now AddUnlocked returns the ListAddResult itself, so callers can see Skipped, Updated or ReAdded. Fail, which replaces Throw, raises ArgumentException. The doc comments on Add, AddRange, AddOrFail, AddRangeOrFail and the two-argument Add overloads must say this. Code elsewhere that checks for KeyExists, or catches the old exception type, probably needs a look. MutableKeyedListBase is to route its adds through its backing dictionary's Add, so it picks up the same results.

Cloning has to carry the comparer across. MakeClone currently passes `GetList()`, which drops it. I'll give it a private constructor that takes the source dictionary and chains to the base clone constructor. That constructor rebuilds from the source list with Fail and the source's Comparer. MakeFixedClone currently passes KeyComparer and ValueComparer. It should pass the list, Fail, `this.Comparer` and `this.Options` instead. Public constructors are needed for an empty dictionary and for one seeded from pairs with an explicit ifExists.

Edge cases to watch. The empty constructor hands null to the base, so the base must treat a null collection as empty. GetPairByKey still puts the key into its message, so a null key's message ends at the colon. With a real index, duplicate keys can no longer be stored, so Single's duplicate path goes away. A pair whose key and value are both defaults must now be found. Whether null keys are allowed depends on how the base handles them with the comparer, and I need to check that.

Tests should pin down several things. TryGetPairByKey must find a stored (0, 0) pair for int/int. A case-insensitive comparer must make ContainsKey, GetIndexOfKeyOrDefault and TryRemoveByKey match keys that differ only in case. MakeClone and MakeFixedClone must keep that comparer. AddOrFail on a duplicate key must throw ArgumentException. Add with skip or update must return Skipped or Updated. Order must survive removals and re-adds. Keys, Values and GetList must stay snapshots that later changes do not affect.